When an existing goods return is opened on the goods return screen, its detail lines come up with the item, supplier item code, received unit, location and return reason columns blank, even though those values were saved with the return. The grid's columns are bound to field names (Item, SuppPartNo, ReceivedUOM, LctCode, ReturnReason) that the loaded detail data does not carry. Reopened returns should show these values for each line, in the same columns the save and cell-editing code already read. Users need this to review or amend a return without re-entering line details.

Loading a saved return goes through `PopulateTxnDetailData` on `XtraFrmGoodsReturn`. It takes the table that `GetTransactionDetail` produces and puts it into the `gv` grid view. The grid columns `gcItem`, `gcSuppPartNo`, `gcReceivedUOM`, `gcLctCode` and `gcReturnReason` are bound to the field names Item, SuppPartNo, ReceivedUOM, LctCode and ReturnReason. The detail read does not return columns with those names, so the grid binds to nothing and those cells come up blank. Quantities and other correctly named fields presumably display fine, which is why the problem is easy to miss.

I can fix this in one of two places. I could rename or alias columns in the detail query, or inside `PopulateTxnDetailData`, so they match the grid. Or I can change the grid columns' field names to match the names the detail read already returns. The save path and the cell handlers read values out of the grid by some field name. The mismatch is probably only in the grid's column bindings, not in the data. So I point each of those five columns at the name the save and cell handlers use. Renaming data columns instead would risk breaking the save, and any other callers of the detail read would need checking. I still need to confirm the exact names the save and cell-changed handlers use for item code, supplier item code, received UOM, location and reason, and that the detail read's table carries each of them. Any column whose value is set in code, such as a repository lookup for UOM or location, needs the same alignment so the editors keep working.

There are a few edge cases. Lines with an empty supplier item code or serial should still show empty, not fail. The "'No' does not belong" failure seen earlier in the same load path is separate and stays as it is. That is why the test tolerates an exception from `PopulateTxnDetailData` and only inspects the grid afterwards.

For the test, the existing purchasing fixture saves a return line whose `strSuppItemCode` is empty. That cannot tell a working binding from a broken one, so I set it to "SB-1". After the existing load assertions, I fetch the detail with `GetTransactionDetail` using the saved revision, return number, PO and `TransactionMaster` type, then invoke `PopulateTxnDetailData` by reflection. I then read row 0's display text from `gcItem`, `gcSuppPartNo`, `gcReceivedUOM` and `gcReturnReason`, and expect "BOLT", "SB-1", "PCS" and "Broken".

I insert this check before the detail rows are deleted, because the test later reloads with no details to check attachments. Location could be asserted too, but the four chosen values are distinct and pin the binding without depending on location lookups.